The sales chart report leaves out the first month of the range when the chosen start date is not the 1st, because that month's rows carry a month-start date earlier than the chosen date. Any month the range touches should appear in the chart.

`FillSalesDetailsForYear` selects rows from Rp_SalesLedgerForChart where `MonthStart BETWEEN ? AND ?`, using the raw FromDate and ToDate. Each row is keyed by the start of its month. So a FromDate such as the 15th puts that month's MonthStart below the lower bound, and the month drops out. The upper end needs no change: a month whose start is on or before ToDate is already included.

I'll round the lower bound down inside the query with SQLite's `date(?, 'start of month')`. I could truncate FromDate in C# before binding it. Doing it in SQL, though, probably gives a plain date value in the same form as MonthStart, which avoids a time part in the bound parameter getting in the way of the comparison. I should still check how MonthStart is stored. The parameter order and the ORDER BY stay the same.

A test should seed ledger data in two months and run the report with a FromDate in the middle of the earlier month. That month must appear. A FromDate on the 1st must give the same result as before.